The end-of-run dungeon tests set up their scene data unevenly. Only the cleared-run test gives the party face slots their colour tweens, and it bolts them on after the dungeon is already entered. The fallen-member test gets neither the tweens nor the result-scene objects. Any test where a member is hurt, or drops to 0 HP, therefore runs against a dungeon UI that the real game would never have. Every end-of-run test should start from the same complete dungeon and result scene setup, with it in place as the scenes are built.

Today each test in DungeonSceneEndTests calls DungeonSceneTests.EnterDungeonScene() and then, in some cases, WithResultScene(). That helper wraps PlayerLoop.SceneBuilder so that a RESULT scene gets its second /_exe root with the camera and render texture, and the prefabs' children. ClearedRunShowsItsRewards also walks Player.Members after entering. For each member it finds face_ic0N and pt_ic_bg under dungeon_menu/pt_win and adds a disabled TweenColor to each, because dunUIFaceState turns a hurt member's face red through those tweens.

Each test builds its own share of the scene, so the result drifts between tests. FallenMemberCannotCastTheReturnSpell sets a member's NowHP to 0 but never gets the tweens. ReturnSpellEndsTheRun and ResultSceneStaysAtTheInnAndReturnsToTown get the result objects but not the tweens. The tweens are also patched in after the dungeon is entered, so anything that looks for them while the dungeon is being built finds nothing. That explains why the setup should move into scene building.

I want one setup, used by every test: rename WithResultScene to WithEndData and teach its builder hook about the DUNGEON level too. When the level is DUNGEON, it finds pt_win under bs.gui2D/bs.cam2D/dungeon_menu. For each of the six slots it adds TweenColor to pt_ic0N/face_ic0N and to pt_ic0N/pt_ic_bg, going through DungeonSceneTests.Path, which the sibling tests probably already use to add components by path. Then it falls through to the existing non-RESULT branch and hands off to the host builder. I loop over a fixed six slots rather than Player.Members.Count, because the party may not be settled while the scene is being built, and six covers every slot pt_win has. The old code left the tweens disabled. I still need to check whether Path leaves a fresh component enabled, and whether dunUIFaceState minds either way.

The tests then pass WithEndData into EnterDungeonScene rather than calling it afterwards. EnterDungeonScene probably already takes such a setup action and runs it before the dungeon scene is built; I still need to confirm that. If it does, the hook is installed in time for the DUNGEON build as well as the later RESULT one. The alternative is to keep calling a helper after entering and add the tweens there. That would repeat the ordering problem I'm trying to remove, and it would leave each test to remember it.

One thing needs checking in the builder. My DUNGEON branch looks up pt_win before it calls host(level), yet the summary says the tweens are built after the scene's own panels. So pt_win has to already exist when the hook runs. If the lookup returns null at that point, the tweens must be added after host(level) instead. Either way, the lookup should fail loudly rather than quietly skip the slots. The RESULT branch stays as it was, and every other level still just calls the host.

For tests: FallenMemberCannotCastTheReturnSpell should still refuse the return spell for a 0-HP caster, now with the face tweens present. ReturnSpellEndsTheRun and ResultSceneStaysAtTheInnAndReturnsToTown should keep their gold, run-count and town-return checks. ClearedRunShowsItsRewards drops its manual loop and should still clear the run through floors 1 to 3 and show its rewards. A hurt member in any of them should now get a red face from dunUIFaceState, not a missing-component failure.